The module settings provider misbehaves on Mono. Application-scoped values such as BroadcastIP and ListeningIP come back as their empty defaults, even though the module's own .config file holds them. The per-user file paths are built from the full path of the module config, so user values do not land in a per-user file in the local or roaming folder. Saving a changed user setting also does nothing unless the user file already has an element for it, so a fresh setting is silently lost. Values read from the module file, and values the program saves, should come back on the next read.

The provider reads both groups from settings_cfg. On Mono, that merged user-level view loses every value inherited from the exe-level file, so the applicationSettings group it returns has none of the module's entries. The user group genuinely needs the merged view. Application settings never live in user files, though, so I can open the mapped exe configuration with ConfigurationUserLevel.None on the same tmap and take applicationSettings from there alone. Opening that configuration a second time is cheap compared with a silent blank BroadcastIP. A test should assert that Settings.Default.BroadcastIP and ListeningIP read the values in selmeLor.dll.config.

When the map for writing back is built, new_config_filename is combined with LocalUserConfigDir and RoamingUserConfigDir. That name is probably a full path, since the settings class sets SettingsKey to the assembly location. Path.Combine returns its second argument unchanged when that argument is rooted, so both user file names collapse onto the module's own config path. Taking Path.GetFileName of it keeps the user files in their own folders under the same base name. I still need to check whether the map used on the read side is built the same way. If it is, it needs the same treatment, or reads and writes will look at different files.

In SetPropertyValues, a dirty user-scoped value is written only by walking user_settings.Settings and updating the element whose name matches. When the user file has no such element, which is the normal case the first time a device key is set, nothing is written. I will build a fresh SettingElement with SettingsSerializeAs.String, give it a "value" XmlElement holding the serialized text, and add it, replacing any element of the same name. This covers both the update case and the new case. Every value is now tagged as String. That suits the device keys, which are strings and numbers, but a setting that serializes as XML would need a look.

The round trip should be pinned by a test. It sets instance, heartbeat interval, extended UIDs and unique device ID on one xAPConfigFile, then reads them back through a new one on the same store. It should also set a subaddress node and read it back after a reload. Finally, the test should reset the value so the user's copy stays at its default.